Importing an old 5.11 automation without giving a new name does not look up existing automations under the script's own name, so an existing one is not found as the overwrite target. The import also runs a separate pattern-import step it should not. Both should be fixed.

Right now the import keeps `oldAutomationScript` and `oldAutomationNr` from `automationHelper`, then calls `GetAllAutomationsWithAutomationName(newAutomationName)`. When the caller gives no new name, `newAutomationName` is null. The lookup then searches on null instead of the name the script already has, so the existing row that should become the overwrite target is probably never matched. I want to fall back to `oldAutomationScript.MACR_AutomationName` when no new name is given. This is better than making every caller pass a name, because the script already carries its own name. When a new name is supplied, nothing changes.

In the 5.11 compatibility block, `Compatibility511importPatterns` runs just before `Compatibility511importPatternEntries` and `Compatibility511importFiducialEntries`. I'm dropping that call. I still need to check what it writes, since I suspect it duplicates pattern data that gets handled elsewhere. A test should import a 5.11 automation with a null new name over an existing automation of the same name and confirm that it overwrites that automation. It should also confirm that pattern entries and fiducial entries are still imported.